The editor test that clicks into the text polls for the caret with its own sleep loop. A near-identical loop sits in the editor document tests, and only one of them pumps. These waits should behave the same everywhere, so a busy display gives fewer flaky runs.

Right now, the test puts the caret at 0, then does the xdotool click and polls. Up to 50 times it checks on the shell whether Caret.Offset is still 0 and sleeps 100 ms between checks. Once the click has moved the caret, it sets the caret to at.Caret and focuses the editor. The loop in EditorDocumentTests that waits for the new lines also calls m_shell.Pump, but this loop never does. I am turning that one into a shared WaitFor(shell, condition) helper in EditorDocumentTests, and this test should call it with the condition that the offset is no longer 0. That way the time limit and the pumping are set in one place instead of drifting apart across copies.

The condition keeps its meaning: the wait ends as soon as the caret has left 0. I still need to check what the helper does when the condition never becomes true. The current loop just gives up quietly and goes on. If the helper throws instead, a click that never lands will fail here instead of later, and that failure is easier to read. The assertions in this test stay as they are.